Exporting records to Excel can finish on a background thread. There, the code re-enables btn_exportLog and restores its caption directly, touching a WinForms control from the wrong thread. The button should reliably come back enabled with its normal text, and that update should happen on the UI thread.

ExportRecord2 runs the export, and its finally block always does two things: it clears mIsExportRecord, and it sets btn_exportLog.Enabled and btn_exportLog.Text straight away. When the export runs off the UI thread, those control writes cross threads. That can throw or be silently ignored, leaving the button disabled. The flag is a plain field, so it can stay where it is. Only the two control writes go inside RunOnUiThread, together in one lambda so they land as a single UI update. I'll update the doc comment to match. I'm not making the whole method marshal, because the reads and the Excel work should stay off the UI thread.

The user-query path has the same pattern. It sets btn_queryUser.Enabled directly on the failure return path as well as on success, and txt_queryUser.Text on success, so it gets the same treatment. Tests should watch the named controls for any off-UI-thread access and assert that there is none. For export, they should disable the button first, then wait until it is enabled again and shows "Export" after the success status.